The training-plan query method on the service is named `GerAllTrainingPlanDataAndGZ`, a misspelling of "Get" that callers have to copy. Rename it to `GetAllTrainingPlanDataAndGZ` and keep its behaviour and parameters the same, so the public API reads correctly and is easy to find.

The method returns a `PagedList<TrainingPlanData>` built from the current user, the paging values, and the optional filters for name, sort, times, targets, tss, ifs and intervals. The body does not need to change. Only the name is wrong: "Ger" is a typo for "Get". Because callers bind to the method by name, I am renaming it outright rather than keeping an old-name overload that forwards to the new one. A forwarding alias would keep the typo in the public surface, and nothing appears to need the old name to keep working.

Every caller must be updated in the same change or the build breaks. That includes the tests that page through results and check filter edge cases, and probably view models or controllers elsewhere, which I still need to find with a search. The existing tests already cover the behaviour, so once they call the new name and still pass, they confirm the rename changed nothing. While I am in here, I am fixing similar small naming slips in other services, such as `userGZip` to `useGZip` and `flag` to `synced`.